The updater code raises a steady stream of analyzer and IDE warnings: nullability annotations on methods that return value types, unused usings, parameter and handler names that break our conventions, and small redundancies. The noise hides real warnings. Please tidy this up without changing how downloading, cleanup of leftover installer files or the updater dialog behave.

In this file, IsDownloadedFileValid returns a bool but carries [NotNull]. DownloadWithoutRetry carries it too, and its DownloadResult is probably a value type. The attribute means nothing on those returns and the analyzer flags it, so I drop it from both methods and keep it on the string parameters, where it does mean something. The leftover-file sweep calls Path.GetDirectoryName(filePath) again even though the method already has downloadDir. That variable probably holds the same directory, but I need to confirm that before I reuse it, because the sweep deletes any other ".part" file and any case-sensitive ".exe" file whose name contains "setup" in whatever directory it is given. GetFileLength only needs one line in place of a throwaway local.

The same pass covers the other updater files. I remove unused usings, rename _app to app in ShowOnlineInstaller and its doc tag, and rename Form1_Load to UpdaterForm_Load. The designer wiring has to match that rename, and the handler's own declaration probably needs the same rename. I also drop the unused timeoutTask local and the needless null-conditional on request. None of this should change behavior. A test should pin down that the sweep still removes the same files from the download directory and leaves the active ".part" file in place.